When a replay of an implosion is interrupted, for example by a pause or by leaving the game, the code always tries to close the check-rubble view. It does this even when that view is not the one on screen. That can close or pop the wrong view and leave the HUD or menu stack broken. The check-rubble view should be closed only when it is actually the current view.

There are four places where the code handles an interruption while m_bReplayImplosion is set. In each one it clears the flag, calls toggleBlackBg(false) and toggleHudCover(true) on m_pHudView, and then calls m_pCheckRubbleView.close() with no condition. After that it sets m_pCommon.Paused. Being in replay mode does not mean the check-rubble view is the top view at that moment. It may never have opened, it may already be closed, or another view may be on top of it. Calling close() then probably acts on the wrong view or closes something that is not active. That is likely why the view stack goes wrong after a pause during a replay.

The smallest fix is to ask the ViewManager singleton whether getCurrentView() is m_pCheckRubbleView, and to close it only if so. I would rather not make close() itself idempotent. What it does when the view is not current is unclear without a closer look at the view base class, and a change there would affect every view. The HUD toggles and the Paused assignment stay outside the check, so their behaviour does not change. All four copies need the same guard. A test should interrupt a replay both with the rubble view on top and with it absent or covered. In the first case the view should close. In the second case the view stack should be left as it was.